In the crop build step, the local that holds the prefab found for `crop.ItemSource` is called `ingredient`. That name reads like a recipe input, not a donor prefab. The surrounding comment promises "every donor by its own name", so the variable name should say what the value is.

Right now the code looks up `crop.ItemSource` with `find`. If that returns null, it refuses the crop, naming the source. Otherwise it passes the result to `PrefabForge.MakeItem` along with `crop.ItemName` and `derived: false`. If the forge returns null, the code returns without recording anything, so a later Build pass tries the crop again. The value is a donor prefab that the forge copies from. Calling it `ingredient` clashes with the comment above it and could be mistaken for a recipe ingredient. I am renaming it `itemDonor`, which names both its role and which of the crop's sources it came from.

This is only a local rename: the declaration, the null check, and the `MakeItem` argument. The refusal still passes `crop.ItemSource`, and the null-forge path still just returns. No behaviour changes, so no new test is needed. Existing tests for refused and retried crops should pass unchanged.